In the color-mixing step of the FCDemoNET sample, the two colors being blended are called color1 and color2. That makes the weighted averaging hard to read. It is easy to swap which color gets boxMix and which gets linkWeight. The variables should have descriptive names so the blend is clear at a glance, and the behavior must not change.

When a box is updated through a link, the code reads the fill color of the link's Origin box into color1 and the current box's FillColor into color2. It then computes each of R, G and B as a weighted average. color2 is weighted by boxMix and color1 by linkWeight, which is 0.5f, and both are divided by their sum. Nothing in the names color1 and color2 says which is which. A reader has to trace the assignments to see that boxMix applies to the box's own color.

I'll rename them to originColor and boxColor and update the three channel expressions to match. The weights, the divisions, the casts and the Color.FromArgb call stay exactly as they are, so the resulting color is identical. Both names are local to this block, so nothing else needs to change. A regression check only needs to confirm that a box's blended FillColor comes out the same as before for given origin and box colors.